In the weighing-ticket header, the company-name cell is described as hiding its right border so it merges with the number cell. That description is wrong: the side actually hidden is the left one, next to the logo. The code should say what it really does, without changing the printed ticket.

`cellEmpresa` holds the company name, the scale name and the "TICKET DE PESAGEM" caption. It calls `DisableBorderSide(4)`, with a comment claiming that side 4 is the right border. In iTextSharp's `Rectangle` flags, 4 is the left side and the right side is a different bit. The cell already drops its left edge, and the comment sends readers looking for a merge with the number cell that never happens. What keeps a line between the logo and the name is the logo cell's own right border.

I'll replace the magic 4 with the named `Rectangle.LEFT_BORDER` constant so the intent is readable at the call site. I'll also rewrite the comment to match what happens. I'm only fixing the wording, not the output. I still need to confirm that `LEFT_BORDER` equals 4 in the iTextSharp version this project uses. If it does, rendering is identical, and a test only needs to check that the generated header cell still has the same border mask as before.